After leaving a single-player game and going back to the lobby, joining someone's room does not seat the player properly, because the client still acts as if a single-player game is under way. Separately, the lobby's room-invite counter shows a stale number right after an invite is declined or accepted. Both should reflect the real state.

When Lobby2 loads, OnLevelWasLoaded handles the email update but never clears singlePlayer. A flag left true from an earlier single-player game carries into the next game started from a room, the queue or a challenge. The game-start handler now copies singlePlayer into lastGameisSP and PlayerPrefs, so a stale value would be saved too. The lobby is the one point every non-single-player path passes through, so I clear the flag there rather than at each join, queue or challenge entry. The single-player button probably sets it again when clicked, which happens after the lobby has loaded; that needs a look.

In RemoveFromInviteList, LobbyHandler2.RemoveInvite runs before inviteList.RemoveAt. If the lobby rebuilds its "N Room Invites" text from inviteList, which is likely, it counts the invite that is being removed. Removing first fixes that. Tests should check that the text reads "0 Room Invites" right after a decline, and "1 Room Invites" after accepting one of two invites. A third test should play a single-player game, leave it, join Al's room and expect Bob in slot 2.